The scene setup builds five helper objects (auto re-login, camera target, mouse manager, net control, title music) with five copies of the same small method: make a named object and give it one component. Any change to how these objects are made has to be repeated five times, and a slip in one copy is easy to miss. I want each object described in one place by its name and component, and the scene to come out exactly as it does now.

Right now AutoReLogin, CameraTarget, MouseManager, NetControlObject and MusicTitle are separate static methods. Each one creates a GameObject with a fixed name ("AutoReLoginPart", "Camera_Target", "MouseManager", "Net_Control", "MusicTitle"), adds one component (AutoReLoginPart, DogsCameraContorl, MouseBehaviourManager, NetControl, AudioSource) and returns it. GameMainLogic and the loading builder do more than that, so they stay as they are.

I'll write one generic helper, constrained to Component, that takes the name and returns a builder closure. Then I'll turn the five names into static readonly Func<GameObject> fields that hold those builders. I keep the fields rather than putting generic calls at each call site because invoking a delegate looks the same as calling a method. The setup code that calls MusicTitle() and the others then needs no edits, and the list of objects reads as five declarations. I prefer the constraint over the Type-taking AddComponent overload because it keeps the component type checked at compile time. Static field initializers run before any static field is used, so the fields are set before setup calls them. The helper is a plain static method, so initializer order is not a concern. The closure builds a fresh object on each call, just like the old methods.

The name strings must not change by a single character. Other code probably finds these objects with GameObject.Find, and "Net_Control" and "Camera_Target" are easy to mistype. A test should run scene setup and check that each of the five objects exists under its exact name and carries its component. The existing game-flow tests should keep passing unchanged.